When a Cégjelző lookup fails, either because it returns no usable data or because it throws, the view still holds the previous company's financial data and year list. The user can then pick a year and see results from the wrong company. A failed lookup should leave no stale data behind.

When the lookup response is unsuccessful or has null Data, and also in the catch block, the code calls ResetCalculatedState, sets StatusText to the message, and shows a warning or error dialog. That resets the computed values. It probably does not clear _financialsData or AvailableYears, though I should check what ResetCalculatedState actually covers. After a failed lookup, the previous company's years stay selectable and its financial data stays loaded underneath. That mismatch between the status message and the visible data is the bug.

I'll set _financialsData to null and assign a new, empty ObservableCollection<int> to AvailableYears on both failure paths. Assigning a new collection instead of calling Clear goes through the property setter, so the bound year selector is probably notified. I'm keeping this out of ResetCalculatedState because other callers may rely on it leaving the loaded data alone. A test should run a successful load, then a failed one (both the Success == false case and an exception), and check that AvailableYears is empty and that no results remain.